Our player tests "tap" a node by finding it in a named scene and clicking its GameObject directly. That skips the path a reader's finger actually takes through the camera, so it can pass for nodes a reader could never hit. It also breaks down for the 3D flip book, where taps go through the book's camera, and it cannot show that an invisible tap zone still takes a tap. I want tests to tap whatever shown node has a given name, the way a reader would, through the console's tap command, with no scene argument.

Today the shared helper is Tap(scene, name). It looks the node up with Node(scene, name), asserts that PointerInput.Click on its gameObject returns something non-null, and then steps until the player is idle. Every call site has to say which scene owns the node, as in "hud"/"next", "main_menu"/"c-url", "page2"/"c-bigger" or "hint_popup"/"close". So the test names the scene, and the click lands on the object itself rather than wherever a touch would really land.

That is the gap. Clicking the GameObject directly proves the node has a handler. It does not prove that a reader's touch, cast through the scene's camera, reaches it. For the 3D book this matters because the HUD and main menu are seen through the flip book's camera. It also matters for a tap zone, a node that draws nothing but should still catch touches. I would rather drive the same entry point a person uses, a console line "tap <name>" that hits the shown node of that name, and turn Tap into Type("tap " + name) followed by StepIdle. The scene argument then goes away, which matches how a reader thinks: they tap what is on screen.

I could keep the scene argument and only change how the click is delivered. But the scene is just redundant information once the command looks only at shown nodes, and keeping it would invite call sites to name a scene that isn't shown. Using the console also lets the ThreeDBook tests and the other suites call the same line in place of their own PointerInput.Click(Node(...)) calls, so there is one tap path everywhere.

Edge cases need a look in the command itself rather than in this file. Names such as "next", "prev" and "main_menu" live in the hud while a page is also shown. "close" lives in a popup that sits over a page. "page2" is both a scene name and a button on the cover. The command has to resolve a name among the currently shown scenes and popups, probably preferring whatever would receive the touch first. Hidden nodes should probably not be tappable; the toggle test relies on children being hidden, though it only asserts visibility. Tap also loses its NotNull assertion on the click result. I need to check that the command reports a miss loudly enough that a typo or an unreachable node still fails the test rather than silently stepping on.

Besides this file, the base helpers change with it. ReadTo uses Tap("read") and Tap("next"), and the helper's doc comment should describe the new behaviour. The other test classes swap PointerInput.Click on nodes such as "read", "next", "exit" and "a-star" for Type("tap ..."). Clicks on store covers still go through PointerInput.Click, since those are not player nodes.

For the new coverage, a test should read to page index 1 and assert that Get<MeshRenderer>("page2", "c-tapzone") is null, so the zone really draws nothing. It should then Tap("c-tapzone") and check that the current scene's TextMesh reads "Boo!". The existing assertions, such as panel positions, audio settings, parental gate URLs, font sizes, orientation and material pooling, stay as they are. They now verify that the console tap reaches the same handlers the direct click did.